The ICS-4500 driver's status properties declare their firmware status ids as bare numbers in their GetStatus and SetStatus attributes, for example 343, 314 and 246 for the three eluent generator activation dates. Nothing shows which number belongs to which channel, so a typo or a wrong channel goes unnoticed, and the same ids are repeated across the EG, calibration, CR-TC, degas, 1-wire and instrument-info code. I want every one of these attributes to refer to its id by a meaningful name defined in one place. Every id must stay exactly the value it is today.

Today each status-backed property carries one or more attributes whose first argument is a literal id. The eluent generator class stacks three per property, one for each channel: the 3C/EG1 cartridge, the 2C/EG2 cartridge and EG3. Examples are 238, 335 and 306 for cartridge type, and 239, 336 and 307 for ion count. The calibration, CR-TC, degas, board serial and firmware-info properties follow the same pattern. The degas code writes its ids as (ushort)188 and (ushort)187, so the id parameter is probably a ushort. The only record of what a number means is the description string next to it.

The problem is readability and safety, not behaviour. Stacked attributes list the channels in different orders from one property to the next. Voltage goes EG3, 3C, 2C, while IonCount goes 3C, 2C, EG3. A reviewer has to work out the channel of each literal by hand. An id copied onto the wrong channel would compile and quietly bind the wrong firmware value. A class comment says these ids must match the emulator table keys, so the same numbers probably appear elsewhere, and literals duplicated across files can drift apart.

I will point each attribute at a named constant on the shared Commands class. I will use names that carry the channel (Egc1, Egc2, Egc3) and the quantity. I will not add a second lookup table or an enum. Attribute arguments must be compile-time constants, so the names have to be const fields, not static readonly ones. They also need the type the attribute constructor expects, or the casts the degas code uses today have to move onto the constants. An enum would force casts at every call site and would not fit the existing constructor signature. Keeping the ids in Commands also lets the emulator tables and any command-building code use the same names later.

This change must not alter any value. Each constant must equal the literal it replaces. The EG activation dates stay 343, 314 and 246, expiration dates 607, 606 and 605, and serial numbers 308, 240 and 337. The same holds for the CR-TC pairs 277/374 through 766/767, the degas pair 187/188, the board serials 331 and 236, the 1-wire ready id 682, and the instrument info ids 0 through 3, 48, 50, 52, 98, 129, 614, 620 and 637. Description strings, length and type arguments, and the order of attributes on each property stay untouched, since the attribute reader may rely on order when it matches the conditional per-channel commands. If Commands already defines constants for some of these ids, I need to check that those values agree, and not just trust their names.

Beyond the eluent generator class, the same substitution covers the EG calibration properties, the pump degas mode and status, the 1-wire ready flag and board serial setters, the instrument serial, firmware version and relay properties, and the CR-TC mode, current, voltage, option and injection statistics. The emulator tables keyed by these ids should probably switch to the same names too, so the two sides cannot diverge. That still needs a look.

A test should reflect over every GetStatus and SetStatus attribute in the driver assembly. It should check that the set of (property, id, description) triples matches the set from before the change. That pins down that no id moved to a different channel. A second check should confirm that every get-status id still has an entry in the emulator table, and that no two different properties claim the same id by accident.